The summary controls contain small bits of noise. Loop variables are declared before the loop and reassigned on every pass, and `as IExporSource` casts appear where the element type can be added to ExportList directly. Clean these up so the code is easier to read, without changing the grouping, the labels or what gets exported.

In the monthly summary I group CashFlow records into a dictionary keyed by year and month. The key is both the bucket and the grid label. The `key` variable is declared as an empty string before the loop, but it is only used inside one iteration. Declaring it inside the loop keeps its scope tight and makes clear that no value carries over between records. The same pattern shows up in the current-list and cash-flow list controls. In the cash-flow one the lookups can go straight into the object initializer.

The export loops add `d as IExporSource`. MonthSum, StafftSum and ProjectSum are probably already typed as IExporSource implementers. If so, an implicit conversion does the job, and the `as` only hides a possible null if the type ever stops implementing the interface. Dropping it makes that a compile error. I still need to check each sum type's declaration before removing the cast. A test should confirm that the month buckets, the labels without a leading zero, and the contents of ExportList come out the same as before.